Many gameplay tests repeat the same three steps to try an item on something: put a freshly made item in the player's hand, let a frame pass, then press E. We want that sequence expressed once so the tests read as intent and stay consistent.

Across the forklift, greed door, key door, candle and fuse box tests, the same pattern appears. It calls rig.Hold(Rig.Make(name)), then Engine.Step(), then Rig.Click(KeyCode.E), and sometimes keeps the held object so it can be detached or destroyed afterwards. The frame step matters: the item has to be in hand for a frame before the E press counts. So the sequence needs to stay exactly as it is, and living in one place keeps that order from drifting. I'll add a Rig method that takes the item name, runs the three steps, and returns the item from Hold. That way callers like the forklift test can still unparent the wrong key, or check key == null after it is used up.

I'll keep the name-based signature rather than accepting a GameObject. Every call site makes a bare item by name, and the doc comment will say that. Call sites that drop the return value still work. Behaviour should not change, so the existing assertions on anim, sound, input and the controller state already pin it down. All four test files need the same replacement.